The disbursement status check job fails any Hubtel transfer or send that is older than two days without first asking Hubtel what happened to it. If Hubtel actually completed the payment, or failed it with a specific reason, we still record it as failed with a generic "no confirmation" message. Our books then disagree with what really moved. Before giving up on a stale transaction, the job should ask Hubtel once more and record its real final outcome. Only a transaction that is still unresolved past the two-day limit should be failed.

Today the loop in HubtelDisbursementStatusCheckJob checks `txn.CreatedAt <= giveUpCutoff` before anything else. If the transaction is past the cutoff, it calls FinalizeTransferAsync or FinalizeSendAsync with a failure and continues, and it never looks up credentials or calls Hubtel. Only transactions younger than the cutoff get a status call: CheckTransferStatusAsync for balance transfers, CheckTransactionStatusAsync for everything else. A success or failure result is finalized, and anything still pending is left for the next run.

The problem is in that ordering. If the job misses a transaction near the end of its window, the next run fails it blindly, even if Hubtel settled it successfully in the meantime. A real payout then gets recorded as failed. A Hubtel failure also loses its actual reason: the transfer's FailureReason, or the send's TransactionStatus, gets replaced by the generic message.

I want to reverse the order. First I fetch credentials for `txn.SchoolId`. If they exist, I query Hubtel using the same per-kind logic as now. A definitive success or failure is finalized exactly as it is today, and then I `continue` so the give-up step cannot run for that transaction. When there are no credentials, or Hubtel still reports pending, control falls through to the existing cutoff check. That check fails the transaction only if it is older than two days. I considered keeping the two branches separate and just moving the credentials lookup ahead of the cutoff check, but that would duplicate the finalize calls. Folding the lookup into one path, with an early `continue` on any definitive answer, keeps a single give-up block at the end.

Edge cases. A school with no credentials behaves as it does now: old transactions are failed and recent ones are skipped. A null status reply counts as pending, because both string comparisons and IsSuccessStatus/IsFailureStatus are given a null value. For the failed-transfer branch I need to make sure `status.FailureReason` is only dereferenced after the "failed" match, which guarantees status is non-null. One more behaviour change needs a look: old transactions now make a network call. If that call throws, the surrounding catch handles it and the give-up step is skipped on that run. A persistently erroring status endpoint could therefore keep an old transaction pending indefinitely. I should check whether that catch logs enough to surface it.

Tests should cover several cases. An old transaction that Hubtel reports as success is finalized as success, not failure. An old transaction that Hubtel reports as failed keeps Hubtel's reason. An old transaction Hubtel still shows as pending is failed with "No confirmation received from Hubtel." A recent pending one is left alone. For schools without credentials, old transactions are failed and recent ones are untouched. Each case should run for both balance transfers and sends.